Tests that extend the built test pistol into a rifle cannot attach extra controls, such as a charging handle, to the same drag reference the slide uses. That reference is created only as a local inside the builder. Tests need a way to reach it so new drag controls move along the same axis.

Inside Build, the "Back" transform is created as a local with a -90° Y rotation and passed as the last argument to Control when the slide is built. That argument is probably the drag direction reference. After Build returns, nothing keeps hold of it. A new mechanism test wants to add a charging handle through Pistol.Control with the same reference, so the drag behaves like the slide's and its endPos can simply be copied. Finding the "Back" child by name, or rebuilding an equal rotated transform in the test, would work, but it is brittle and duplicates the setup.

The simplest fix is a public Transform field, back, on Pistol. Build assigns to it at the same time it assigns the local, so the slide's wiring stays the same. A test should show that the charging handle's drag cycles the slide like a rack does.